Today, getting a lens tree out of a description symbol means instantiating it by hand against the symbol's library and then initialising it under a model. Callers want a single call that gives back a ready model, with its tree, for a given symbol. That way each consumer stops repeating the same wiring, and description errors consistently end up in the model's exception log.

The Model class currently carries Options, StyleResolver and ExceptionLog, but it has no notion of the tree it describes. Anyone who wants a lens tree from a symbol has to do the steps themselves. They create a Model, build a SymbolInstantiator<LensNode> over symbol.Library with a factory that makes a LensNode per type, instantiate the symbol, and call init on the result with the model. I'll add a static factory that does exactly this and keeps the resulting tree on the model as Root, with a private setter so only the factory assigns it. A factory is better than a new constructor because init needs a fully constructed model to pass in, and the root can only be initialised after the model exists.

The defaults for options, style resolver and view mode (Top) match what callers probably pass today. A model made through the plain constructor still has a null Root, and that needs documenting. A test should check that Root is non-null and initialised, and that a broken description reports to ExceptionLog instead of throwing. Consumers such as the diag view model need to pick up the Symbol and Lens namespaces. I'll also make the ObserveAll type argument explicit there, probably because the new usings make inference ambiguous.